The apodisation type names don't line up with the apodization dialog. The codes run in a different order from the dialog's list, and Happ-Genzel is listed but the dialog doesn't offer it. The codes and names should match the dialog exactly, so that the type a user picks is the type used and reported.

Right now ApodisationTypes holds twelve names in s_names, for codes 0 to 11. They go None, Happ-Genzel, Hamming, Hann, Triangular, Cosine, Gaussian, then the two Blackman-Harris and the three Norton-Beer entries. The apodization dialog lists them in a different order, so a code taken from the dialog's selection index points to the wrong name here. I'll reorder the table to the dialog's order and drop Happ-Genzel, leaving eleven entries, codes 0 to 10, and update the doc comment to match. Since GetApodizationTypeNum returns s_names.Length, the count changes by itself.

The other way would be to keep the old codes and map dialog indices onto them. But the table is meant to be "by type code", and one ordering is easier to keep straight. The catch is that any code stored or passed under the old numbering now means something else. The spectrum calculation's switch on the type, saved settings, and the dialog's list all still need checking against the new order. A test should check that each code 0 to 10 maps to the dialog's name, and that the count is 11.